When I add master properties to a plant item through the Add Master Properties dialog, the ticked properties show on the item but are never saved with it. Properties added this way should be saved like properties copied from the master, so they persist after the screen is saved and reopened.

Right now, after AddMasterProperties closes, each selected BELLATORMasterProperty goes through ConverMaterPropToSiteCompProp and is added straight to equipment.Properties. Nothing else happens with it. The screen saves from _siteCompProperties, so these properties appear in memory and never reach the database. The converted property also never gets a ComponentID, which means it isn't tied to the item. The existing comment says only the ticked properties are converted and added to the item, and the dialog path should behave the same way as CopyMasterProperties.

My plan is to convert each ticked property once, set its ComponentID to equipment.SiteComponentID, and add that same object to both _siteCompProperties and equipment.Properties. Using one shared object keeps the two lists consistent and means any edits in the grid are saved as well. I still need to check how CopyMasterProperties fills in the other fields, and whether save handles a SiteComponentID that isn't assigned yet. A test should tick a property in the dialog, save, and read the property back from the database under the item's ID.